The manual punch entry has tests only when the form is opened directly. Nothing checks the path a user actually takes: select an employee in the main window, choose the manual punch entry from the menu, pick a month, then type an absence and punches and save. After that save, the month's timecards, its totals (hours worked, hours due, days worked) and the leave counters should all be recomputed. The test fixtures should also look like data the forms write, rather than blanks nobody would ever store, so that this path is covered against realistic records.

The existing test `TimbraturaManuale_CO_SuGiornoLavorativoPrendeCOAP_NonAllaDomenica` builds its data inline. It inserts a `D_SchemaLavoro` row for `ID_DIP` with `F1_ApplicaGiorno` set to `'AAAAA  '` and the other three bands as seven spaces. It also inserts an `R_Contatori` row with one day of last year's leave (`COAP_Inizio` = 1) and 20 of this year's (`COAC_Inizio` = 20). It then opens the manual entry form through `ConTimbraturaManuale`. That covers the form on its own. It does not cover the menu route or the monthly totals in `D_Straordinario`. It also has no `D_FiltraggioOrario` row tying the employee to the schema. The padded spaces are not what the forms write.

I want a test that starts from `MdiPrincipale` and goes through `mnuTimbraturaManuale`, as the user does. Two tests now need the same schema and counters, so I am moving that setup into a shared helper that takes the employee ID. The menu test uses employee 1 from `FinestraPrincipaleTests.CreaPersonale`. The existing test keeps `ID_DIP`. In the helper, the schema applies band 1 Monday to Friday with six hours due. The weekend and the unused bands use `'D'` instead of blanks, and I am adding `REMP_ApplicaGiorno` too. I link the employee to the schema in `D_FiltraggioOrario` through the highest schema ID. Then I run `cartella.Azzera` on the three tables, with `"0000.00"` for the counters. I expect this leaves unset columns empty or zero, the way the forms store them. I still need to confirm exactly what `Azzera` does to each column type.

The menu route opens more than one window. `FrmSelezionaPeriodo` appears first. The test sets February 2024 (1st to 29th) and clicks OK. `FrmDipTimbraturaManuale` then opens, probably modal, so the input has to be queued with `BeginInvoke` and not run inline. A `bFatto` flag makes sure the form is filled only the first time it shows. The test types CO on the 12th, a Monday, and leaves the field so its validation runs. It enters 08:00 in and 15:00 out on the 13th, clicks `btnRegistra`, and closes. Before the menu click, the main window's grid is set to row 1. `D_Amministrazione` gets a profession, service and weight, because the recalculation probably reads them.

I am pinning three outcomes. The only message is "Registrazione avvenuta con successo.". `COAP_Presi` becomes 1: the single leave day comes from last year's balance, which holds exactly one day. The February row of `D_Straordinario` reads 7|6|1. That is seven hours worked, from 8 to 15; six due, from band 1's hours on a weekday; and one day worked. Reading the totals as one concatenated string keeps the assertion compact. It also fails clearly if there are no February rows or more than one.

There are a few edge cases. The existing test checks that CO on a Sunday takes nothing. With the weekend now set to `'D'` and not blank, that test has to keep passing through the shared helper, and that confirms `'D'` really means a day off. Counting only one worked day depends on the 12th being an absence and every other day having no punches. If the recalculation treated empty days differently, the totals would show it.

The fixture change to `'D'` and empty or zero values is a deliberate choice. Keeping the old padded strings would only test data the application never writes. Adapting the recalculation code to those blanks would solve a problem users never meet. The rest of the production code the menu reaches, the period selection and the save's recalculation, still needs a look if the assertions fail. These tests should decide whether it needs changes.